Scene files (.trscene) can only describe bare, named empty objects at the origin: each non-blank line becomes one root object and nothing else. That means a scene cannot carry a game script such as a camera substitute, place it, or tune its settings. A scene line should be able to name an object, optionally one script to attach, optional x/y/z coordinates, and numeric field values for that script. For example, "Film CameraSubstitute fieldOfView=40 x=1 y=2 z=3" should drive the main camera from (1, 2, 3) with a 40° field of view.

Right now RegisterScene reads all lines, drops blank ones, and on scene load creates a GameObject named after each trimmed line. Any extra words simply end up inside the name, so a script or a position cannot be expressed. I'll split each line on spaces, with empty entries removed, and hand the words to a helper that builds the object. The first word is the name. The second word, if it has no "=", is a type name looked up in the assembly that holds LoadAvatar, so game scripts like CameraSubstitute resolve without a registry. Every "key=value" word after that is parsed as a float with the invariant culture. x, y and z set the position, and any other key sets the same-named public field on the script by reflection.

Order matters. A script's Awake or OnEnable probably reads its fields or transform, and a script such as CameraSubstitute likely copies its position and field of view to the main camera. So I create the object inactive, add the component, set the fields and position, and only then activate it. That way the script first sees the configured values.

Edge cases: a field word on a line without a script would hit a null script and throw, as would an unknown type or field name. That is acceptable for a hand-written scene file, but I want the errors loud. A test should write a one-line scene, load it, wait briefly, and check that the main camera's position is (1, 2, 3) and its fieldOfView is 40.